In the sub-bank picker's grid, one click on a radio button cell raises its clicked event twice, and so does one press of the space key. Listeners then act twice for a single user action. Each mouse click and each space press should raise the event exactly once.

When a click lands inside the radio's area, the mouse handler in the radio button cell flips Checked and then calls OnRadioButtonClicked itself. The Checked setter already raises that event, as the existing comment says, so every click fires it twice. The space-key handler in OnKeyUp does the same. There is one more quirk: its InvalidateCell call sits inside the null check, so the cell is repainted only when somebody has subscribed. I'll remove the extra invocations from both handlers and let the setter be the only place that raises the event. I'm keeping it in the setter, not in the handlers, because the setter covers any code that sets Checked. In the key handler, InvalidateCell moves out of the null check so the cell repaints whether or not anyone listens.

A test should open SubBankName and query a sub-bank number. It should then send a cell mouse click at the middle of the first cell and check that the state is checked and the event fired once with true. Next it should send a space key-up to the cell and check that the state is unchecked and the events recorded are exactly true then false. The key-up probably has to be delivered to the cell directly under Mono.